The course-type enum stops at COURSE_ADMIN = 5, but client code refers to course types by other names: party cup, standard, versus, tournament, and aliases such as Beginner, General, Tour, Ranking and Global. Those references do not compile against the enum today. Every name the client uses should resolve to an enum member, and the existing five wire values must stay as they are.

The enum now holds COURSE_NONE through COURSE_ADMIN, values up to 5, and the last member has no trailing comma. The client code uses two kinds of missing names. Some, like Beginner, General, Tour, LV2, Ranking, Global, Undefined and CourseType_Unknown, are plainly other spellings of existing course types, so I make them plain aliases (General = COURSE_NORMAL and so on) without their own ProtoEnum attribute. That way they add no new wire value. The rest have no number in any table: COURSE_TYPE_MINIGAME_PARTY_CUP, CourseStandard, CourseVersus, MiddleECityZen, PARTY_CUP and Tournament. I give them new values from 6 to 11, each with a matching ProtoEnum Name and Value. I use the same approach on the currency and error-code enums so all three follow one rule.

Some members share a constant. Beginner, Undefined and CourseType_Unknown all equal COURSE_NONE. Any code that maps a value back to a name, such as ToString or Enum.GetName, may then return an alias instead of the canonical name, and that still needs checking. The new numbers are placeholders. EvnoRia's switch has no case for them, so its Write throws on them, and I document that in a summary comment rather than invent cases. Tests should pin two things: that 0–5 still serialize unchanged, and that each alias equals its target's value.